The fast Walsh–Hadamard routines FUT and REVERSE_FUT name their two half-length buffers X_odd and X_even. That is misleading. In FUT the first buffer holds pairwise sums of the two halves and the second holds their differences. Nothing in the code splits the input by odd and even index. Anyone reading or checking the transform against the math is sent the wrong way. The variables should be named for what they hold. Behaviour and output must stay exactly the same.

FUT splits an input of length N into two half-length arrays. At each index i the first gets x[i] + x[i + N/2] and the second gets x[i] − x[i + N/2]. It recurses on each and writes the first result into the lower half of the output and the second into the upper half. REVERSE_FUT runs the other way. It copies the lower half of X into the first buffer and the upper half into the second, recurses, then rebuilds each pair as (first + second)/2 and (first − second)/2. The existing comment says as much: halving undoes the sum and difference. The names X_odd and X_even suggest decimation by index parity, the way FFTs are usually written, and this code does not do that. That mismatch is the whole problem.

The names I'm going with are sums and differences. They state the butterfly directly, and in FUT they line up with the arithmetic that fills them. In REVERSE_FUT the same names fit as well. The lower half of a transformed vector is the transform of the sums, and the upper half is the transform of the differences, which the reconstruction then combines. Using one pair of names in both methods makes the inverse relationship easy to read. I considered "low/high" or "first/second", but they describe position rather than meaning.

This is a rename only: no loop bounds, no arithmetic, and the recursion order and the early return for length ≤ 1 stay as they are. The buffers are locals, so nothing outside the methods is affected. It is still worth running the existing check, or a quick round trip showing REVERSE_FUT(FUT(x)) equals x for a power-of-two length, to confirm nothing moved.